In FilterCommandInfo, the accessors for "affinity" and "environmentVariables" carry throwaway temporaries that add nothing: a local that only feeds a one-element list, and a local key collection that is used once by a loop. I want these simplified to the more direct form, with no change in behaviour, so the JSON-reading code stays short and easy to check.

When "affinity" is a single int32, the affinity accessor reads it into a local `value` and then wraps it in a one-element `List<int>`. The environmentVariables accessor stores `obj.allItemKeys()` in `keys` and then loops over it. Neither local is reused, so I'll inline both. The same tidy-up is going into JobIdInfo ("ResIds"), FilterOptions ("UNCLinuxPathMappings") and int52Max, so the style stays consistent across those files. This is only a cleanup; I'm not changing any logic.

Behaviour has to stay the same. A missing or wrongly typed affinity still gives an empty list. Non-string environment values still read as "". A repeated key still throws, because `Dictionary.Add` rejects duplicates. I'm keeping that as it is and leaving it out of this change. For tests, a single-int affinity should give one element, and a mixed-type environment object should give "" for non-string values.